When a content download fails after the request has gone out, the app does not find out. This covers a JSON error body from the server, a name that points outside the download folder, and an HTTP error such as 401. The accessor only reports completion, so the main screen keeps polling until the download timeout before it shows an error. A failed download should be reported as a failure right away, separately from completion, so the user sees the error message without a long wait.

Right now the accessor has one flag, IsDownloadEnd. It is cleared before the request and set only when the stream reaches its end. Anything that goes wrong inside the BeginGetResponse callback is thrown on the I/O thread, where LogCallbackFailure only logs it, so the flag stays false. The main screen polls with `while (!accessor.IsDownloadEnd)` wrapped in TimeoutAsync(DOWNLOAD_TIMEOUT), so a refused download looks the same as a slow one. The JSON error branch has its own problems. It sizes its buffer from ContentLength, which is -1 when no length is sent. It also does a single Read, which can capture only part of the message.

I'm adding an IsDownloadError flag that is cleared next to IsDownloadEnd and set when a callback fails. I'd rather keep a separate flag than reuse IsDownloadEnd, because the caller has to tell "done" apart from "gave up". The poll loop then throws as soon as it sees the error flag, and TimeoutAsync has to pass that failure on instead of swallowing it, so the existing CELE0008 path handles it. The JSON body gets read to the end with a StreamReader, which removes the dependency on ContentLength.

The test should start three refused downloads from a thread with no synchronization context: the out-of-range JSON error, the outside name, and a 401 from an unknown token. It should wait for IsDownloadError on each one, check that IsDownloadEnd is still false and that no file is written inside or outside the folder, and replace the fixed sleep. A second test should pin down TimeoutAsync: a task that fails in time rethrows its own exception, and a task that runs too long still throws TimeoutException.